The pulsing "continue" button on the mission-success screen does not animate. Update sets Time.timeScale to 0 while this screen is up, and the pulse coroutine waits on scaled time. So it stalls after its first step: the button never grows, shrinks or changes colour, and the pulse never repeats. The button should run its full grow-and-shrink pulse with the colour changes even while the game is paused. That way players see a clear, living prompt to move on, not a frozen button stuck at its first frame.

The pulse coroutine first clears buyukucul so Update does not start overlapping copies. It then steps anim and animeksi up and back down in multiples of selim and changes the alpha of ilerle at each step, and its tint at some steps. Each step waits on WaitForSeconds (0.022f). At the end it sets buyukucul back to true so the next pulse can start. The comment already in the code names the problem. WaitForSeconds counts scaled time, and Update sets Time.timeScale to 0, so the first wait never finishes. The coroutine hangs before the first size change, and buyukucul stays false for good, so no later pulse starts either.

The simplest fix is WaitForSecondsRealtime. That depends on the project's Unity version being new enough to have it, and I would rather not assume that. A small private helper coroutine, bekle, does the same job with calls that exist in any version. It takes a duration, computes an end time from Time.realtimeSinceStartup, and yields null each frame until that time passes. Each wait in the pulse then becomes a yield on StartCoroutine of the helper. In Unity, yielding a started coroutine suspends the caller until the nested one finishes, so the step order and the 0.022 second spacing stay the same. I also considered dropping the pause or moving the animation into Update with unscaledDeltaTime. Either one changes more behaviour than needed.

Edge cases. Yield return null still advances while timeScale is 0, because coroutines resume once per rendered frame whatever the time scale. At a low frame rate each step can run longer than 0.022 seconds. Steps never run shorter, and that is acceptable for a cosmetic pulse. If the object is disabled partway through, the nested coroutine and its parent both stop, and buyukucul may stay false. That probably already happens today, so I leave it alone. The comment above the first wait needs rewording so it says the waits now use real time.

Other waits in this class, or in related UI scripts, that run while timeScale is 0 probably need the same treatment and deserve a look. To test it, set Time.timeScale to 0, start the pulse, and check three things. anim should reach its peak of 14*selim and come back down. The colour of ilerle should go through its steps. buyukucul should return to true after roughly a dozen steps, which lets Update start the next pulse.